The view item code no longer builds against the rest of the view. It still calls a helper module and a native string type that the project has replaced. It also reaches the main form, sets focus and reports activity through one-off helpers instead of the view object. Item names, URL links and tooltips have to keep reading correctly from the engine's screen template records. The tooltip option has to keep working. Separately, double-clicking an item does nothing today. The view should be told which item was double-clicked, identified by its id.

Right now NWFViewItem refers to std.NativeString for every string it receives from the engine and to NativeModule for allocation, tooltips, focus and the default button. Its constructor reads the item name at byte offset 20 and the URL link at offset 144 of the template item. When it attaches a control, it takes the tooltip from offset 172 if the int at 188 is non-zero. Otherwise it falls back to the item name, but only when the showItemNameAsTooltip flag byte is set. None of that behaviour is wrong. The trouble is that the names it depends on have moved. The narrow native string record is now std.cp, a 24-byte struct. The module's functions now live in Module1, which also reads its flags from settings.txt.

Switching to std.cp keeps the existing offsets valid. The ScreenTemplateItem layout puts name at 20, urlLink at 144 and toolTip at 172, all typed std.cp. So the pointer casts keep pointing at real string records, and I don't need to rewrite them as field accesses in this pass. The int at 188 isn't a field of its own: it falls at offset 16 of the toolTip record at 172, its cpSize, inside the struct's 196-byte size. I'll leave that read as it is. Every virtual that takes a native string also changes its signature to std.cp: setText, setPML, setTabContent, the list and fraction-list methods, setScreenField and showPopupMenu. That means each subclass override has to change with it, or it stops overriding. I still need to sweep the derived item classes for those.

For the calls that went through NativeModule, I could add matching wrappers to Module1 (getMainForm, setActiveItem) and change only the prefix. I'd rather go through the view object. Module1.getView(view) turns the opaque NWFView* handle back into the managed view. The form comes from getForm() and focus from setItemInFocus(this), and the main form's closing handler already reaches the view the same way. That keeps one path to the view instead of a growing set of module shims. releaseMenuItems and triggerDefaultButton are still module-level functions, taking the menu list and the view pointer respectively, so those only change prefix.

Allocation moves to Module1.@new and Module1.delete. @new returns zeroed HGlobal memory and delete frees it, ignoring the size. So the one-byte FontBuilder allocation and its release in releaseResources still pair up, and a null pointer is tolerated. showItemNameAsTooltip is still a byte pointer that I dereference. It now points into a three-byte block Module1 fills from settings.txt, defaulting to 0 when the key or the file is missing.

For double-click, I'm adding a handler next to handleEnter that calls doubleClicked on the view with getItemID(). It only helps once controls subscribe to it. Where handleEnter is attached today, or in the relevant subclasses, I need to hook the control's DoubleClick event. I also need to confirm that the view's doubleClicked accepts an item id in that form.

A test should check these things. The constructor's itemName and urlLink match strings written into a ScreenTemplateItem. With the flag at 188 set, the tooltip text comes from offset 172. With it clear and showItemNameAsTooltip set to 1 in settings.txt, the item name becomes the tooltip. With both off, no tooltip is set. Entering a control makes that item the view's focused item. Double-clicking an item's control reports that item's id to the view. The base showPopupMenu still releases the menu list it is handed.